The chat panel's layout code in ChattingLogic is hard to read and maintain. Several names are misspelled (the running height and the player-name height fields), others are opaque abbreviations for the link counter, loop rows, the typing-mask text and the scroll offset, and the code carries redundant casts, throwaway temporaries and arithmetic that adds or subtracts zero. Anyone tracing how bubbles are stacked or trimmed has to decode this first. I want the names spelled correctly and made descriptive, and the noise removed, with bubble positions, sizes, trimming and scrolling behaving exactly as they do now.

ChattingLogic stacks chat bubbles top-down inside goContent. A float field tracks the running y offset: it starts at 50 and grows by a per-row height after each ReadTalk. Once it reaches 2000, the oldest child is destroyed and the remaining rows are laid out again. The field is spelled chatTotoalHeight, and its companion PlayerHight holds the 14-unit name strip. Both typos run through the layout expressions and the constructor, and chatTotoalHeight also appears in the reset path that sets the content to 461. The comments repeat the misspelling. That makes the field hard to search for and easy to mistype in any new code.

The other names are just as unhelpful. wid is not a width. It counts CreateLink calls since the last message, and the width-reduction property multiplies it by -40. AnalySysMsg resets it to 0. I'll call it linkCount. In the trim branch, rtf is the oldest row being removed, rtrh is the row being repositioned, and up_tx is that row's text. theirsHeight is used for every row type, not just Theirs. ssy is the scroll offset that shows the bottom of the content. The typing mask bubble's text is named rtri. I'll rename these to oldestRow, row, rowText, rowHeight, scrollY and maskText, and fix the comments that quote the old names, including the note about a tab child without a Toggle.

Some expressions do nothing. A few comparisons and widths add or subtract 0. Two anchored positions add a zero vector. The casts on Instantiate are not needed, because the generic overload already returns GameObject when the source is a GameObject. That is probably the declared type of both go and goprefab_left, and I'll confirm it before dropping the casts. I'll also remove the temporaries n, emoji and s, which only copy a parameter, and use the parameter directly.

Renaming fields in a Unity component raises a serialization question. chatTotoalHeight, PlayerHight and wid are protected and carry no [SerializeField], so Unity does not serialize them and no scene or prefab data depends on their names. The constructor sets the height fields in any case. The risk lies elsewhere: they are protected, so a subclass could refer to them. ReadTalk is virtual, which makes a derived chat view likely. I still need to search the project for chatTotoalHeight, PlayerHight and wid and update any overrides. The same search should cover string-based or reflection access, though I don't expect any.

I'm deliberately making no behavioural changes here. The numbers stay as they are: the 580 bubble width, the 0.7 and 0.3 padding factors, the 110 and 120 emoji row heights, the 2000 trim threshold, and the 561 - 100 view threshold. FindChild also stays. Mixing a cleanup with layout fixes would make any regression hard to trace. Every edit has to be a rename, a cast removal, a removed temporary or a removed zero term, and each one should obviously preserve the value computed.

To verify it, a test or a manual check in the scene should confirm the layout values are identical before and after. A text row with a preferredHeight of 24 should still add 83 to the running height. Own bubbles should still sit at x -5 and others at x 10, with y equal to the negative running height. A message built with two links should still shrink the bubble by 80 and reset the counter afterwards. When the height passes 2000, the oldest row should be removed, the offset should restart at 50, and the rows should be repositioned in order. Content 700 high should still scroll to 239.